The test checking that loading the settings reads the first row of Impostazioni borrows its database from a helper in another test class. That couples it to how that class builds databases, which matters now that more tests run against shared program state. The test should create its own throwaway database, so it runs and passes on its own, and still prove that the first settings row is read.

Right now CaricaDatiImpostazioniLeggeLaPrimaRiga opens a SqlCeConnection on whatever SqlServerCeTests.NuovoDb() returns. It then creates the Impostazioni table with the fixed columns plus every name in the altre list as nvarchar(100). The only thing it needs from that helper is an empty database in a fresh place. Relying on another test class for that means any change to the helper, or to how that class gets its databases, can break this test for reasons unrelated to settings. With new suites such as AssistenzaTests opening the program database through TestDb.Apri, I want this test to depend on nothing but itself.

I will build the path from Path.GetTempPath() and Path.GetRandomFileName() with an .sdf extension, so parallel or repeated runs never share a file. I will write an empty file there and point "Data Source=" at it. That the data layer accepts an empty file as a new database is probably what the helper relied on too, but it still needs a look. Everything after conn.Open() stays as it is: the CREATE TABLE, the inserted rows and the assertion that the first row is the one loaded. The temp file is not cleaned up afterwards, which may deserve a look.